The app fails on Mono whenever a custom message box comes up. The module imports GetDesktopWindow from user32, a Windows-only library that Mono cannot load. The dialogs should open the same way on Mono as on Windows so the desktop flows can run and be tested there.

Right now modMain declares GetDesktopWindow as an external function in user32. Callers get a desktop window handle from it and pass that handle to gfncCustomMessageBox. Under Mono that call fails, because the Windows library is not there. So any path that shows the custom message box breaks, including the Option Selection and candidate-selection prompts the recruitment flows depend on. As far as I can tell, gfncCustomMessageBox receives the handle but never uses it. I should confirm that before relying on it.

I could remove the argument everywhere or guard the import by platform. A plain managed function with the same name that returns IntPtr.Zero is smaller than either. Every call site keeps compiling unchanged, and nothing depends on a real handle. The test that matters is that the SelectEmployee and GetGot desktop drives get through their dialogs under Mono.